The CvaExercise collection class no longer compiles, because `IPersistProjectData` and `IPrintToFile` are ambiguous or unresolved now that these contracts live in `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. The collection needs to bind to the shared abstractions so the ZaldeVia project builds again and stays consistent with the other classes.

The collection class names `IPersistProjectData` and `IPrintToFile` without a namespace. It imports several namespaces, among them `BRASATEC.ZaldeVia.Interfaces` and `BRASATEC.ZaldeVia.Modules`, and more than one of them probably defines these names now. The compiler then either reports an ambiguity or picks a type other than the Desktop abstraction that the interfaces (`IQList` and others) are being moved to. I won't rewrite every use site with full qualification. Instead I'll add using-aliases inside the namespace block that point both names at `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. That keeps the class body untouched and matches how the sibling settings classes handle it.

I'll also add a file-level `using BRASATEC.Extensions.Core;` as most of the other files in this batch do. It probably supplies the extension methods or `ICloneable<T>` that the class relies on. One point to confirm is that the aliases bind to the same interface that `IQList` and the exercise interfaces now inherit. The real test is that the project compiles and that persistence and printing of exercises still dispatch through the shared interfaces.